Picking a music button's picture from the file picker has no test. I want one that pins down the choice end to end: the button shows the picked picture, its texture field names the file, the entry keeps the project-relative path, and the picker closes.

The picker's tile names are changing: each tile will be named through StartScript.WindowsToIOS of its source path, and the rebuild condition also changes for the "识别图" case. Music buttons use this picker, so I want a test in the media tests that checks the button path still works. I cannot rely on the tile's name to find the picture, so I find the tile by its Text label "光环4.jpg". The test project probably has no null.png, and then the list ends in a bare object with no Text child. That is why the lookup uses a null-conditional on Find("Text") inside Single.

The test opens an editor as "ann" with a music button and clicks AddButtonTexturePathButton. It then clicks the tile's Button and checks four things. The Image sprite is "光环4.jpg_textured" with a 16-pixel texture. The ButtonTextureInputField reads the bare file name. Entry(button) has BackName "光环4.jpg" and BackPath "Texture\\光环4.jpg", a project-relative path rather than an absolute one. The SelectSpritetUI panel is inactive afterwards.